The PR Pay 17 export crashes with a null reference when a company has no regular unemployment/disability quarter record or no chauffeur insurance quarter record. The export should still be produced, with the missing account number written as an empty field, so users without those registrations can file.

When the employee type is Regular, the AccountNo for the unemployment/disability export is read straight from form.CompanyInformation.QuarterRegularUnemploymentDisability.AccountNo. When that quarter object is absent, this throws. The chauffeur insurance export already coalesces a null AccountNo to string.Empty, but it still dereferences QuarterChauffeurInsurance itself, so a missing object throws there too. The nearby comment already says missing values should become empty strings rather than null, so I'll use null-conditional access with a fallback to string.Empty in both places. That keeps the output shape the writer expects rather than skipping rows or adding early returns.

I'm leaving the agricultural branch, QuarterAgricultureUnemploymentDisability.AccountNo, untouched for now. It probably has the same exposure and is worth a look separately. Tests should cover three cases for each export: the quarter object is null, it is present with a null AccountNo, and it is present with a real value. Only the last should produce a non-empty account field.